Scripts reach the shared managers (game, UI and sound) through the long generic form `Singleton<GameManager>.Instance`, `Singleton<SoundManager>.Instance` and so on. A single sound call writes the generic wrapper twice, and spacing differs between files (`Singleton<GameManager> .Instance`). This makes the panel controllers and gameplay scripts noisy and harder to scan. I want every script to reach a manager by its own name, as in `GameManager.Instance`, `UIManager.Instance` and `SoundManager.Instance`. Behaviour must not change: the same instances, sounds, prefabs and game-start calls as today.

In this unlock panel controller, every interaction with a manager goes through the generic accessor. Unlocking a character plays `unlockSound`. It spawns the fireworks from `fireCrackerParticlePrefab` at the character's position, parents them under `characterContainer`, and plays `fireworksSound`. `GetCharacterModel` reads the `playerPrefabs` array for its length and for the prefab whose "Model" child it copies. The three buttons (share, select, close) each call `NewGameAndShare` or `NewGame` and play `buttonClickSound`. None of that logic is the problem. The problem is only how the managers are named at each call site.

The need comes from readability and consistency, not from a bug. `Singleton<SoundManager>.Instance.PlaySfx(Singleton<SoundManager>.Instance.buttonClickSound)` repeats the wrapper twice in one call. The other panel scripts (pick character, rate, reminders permission) and the `Pokeball` script follow the same pattern. Some of them also use inconsistent spacing before `.Instance`.

I could add a local cached field or a short alias in each script. That would fix only one file at a time and add state that can go stale. Instead I write `GameManager.Instance`, `UIManager.Instance` and `SoundManager.Instance` directly at every call site. This probably works because each manager derives from the generic singleton base, so the static `Instance` is reachable through the derived type name. I still need to check that each of the three managers resolves `Instance` that way, or exposes one itself, and that it returns the same object the generic form did. The edit is purely textual. No argument, no order of operations and no PlayerPrefs write changes.

The edge cases are about lifetime, not syntax. `PickCharacterPanelController.OnDisable` guards with `Singleton<GameManager> .Instance != null` before unsubscribing from the purchaser event. That check has to keep the same meaning under the new spelling. If the accessor creates an instance lazily, calling it during teardown could behave differently, so I should confirm how it acts during teardown. The fireworks' world position, the `characterContainer` parenting and the index checks in `GetCharacterModel` stay as they are.

The same change has to cover every script that uses the generic form: the panel controllers, `Pokeball`, and the rest of the project. Otherwise the codebase ends up with two styles. A search for `Singleton<` afterwards should turn up only the base class itself. A test should pin down three things. For each manager type, the short accessor and the generic one return the identical object. Clicking select, share and close still starts a game and plays the click sound. The unlock path still stores the unlock flag for the character and plays both the unlock and fireworks sounds.